In FirstBattleUI's setup, the local that holds the close button is called `gameObjectByName`, which only echoes the lookup helper and says nothing about what the object is for. Other UI classes are getting the same treatment, with their generic locals renamed. Give this one a name that says it is the close button, so the panel setup reads clearly. Behaviour must not change.

Right now the FirstBattleUI setup parents `m_panel` under the UI camera and resets its scale and position. Then it fetches the child named "Sprite" through `TGCommonFunc.GetGameObjectByName` and wires it to `OnClose` on click with `AudioType.BTN_CLICK`. The local holding that child is `gameObjectByName`, which repeats the helper's name rather than saying the object is the close button. I'll rename it `closeGo`, matching the "Go" suffix used elsewhere in this cleanup, such as `bagItemGo`, `heroGo` and `heroInfoGo`.

I'm not renaming the "Sprite" child in the prefab. That would mean an asset change plus a matching string change, and it risks breaking the lookup. A local rename stays inside the method and can't change what happens. Only the lookup line and the `AddBtnMsg` call use the name, so nothing else needs touching. No test needs updating; at most I'd check that clicking the sprite still closes the panel.